The two static fields in HttpRequest2 that hold the system-reset sync counter and the "error panel is showing" flag use an `s_` prefix. The other fields in the class, such as `_mono_behaviour` and `_url`, use a leading underscore. This makes the class inconsistent with its own naming style. It also makes the shared state harder to scan next to the instance state. Please bring these two fields in line with the class's underscore convention. Runtime behaviour must stay exactly the same: stale requests are still dropped after a reset, and only one error panel is shown at a time.

HttpRequest2 keeps two pieces of static state. `s_sync_no` is a counter that `SystemSyncFlagReset` increments. `s_error_wait` is a flag that is true while one request has the error panel up. `tmp_connection_coroutine` reads the counter into a local `sync_no` at start. It compares that local against the static after the request loop and while it waits on the error panel, and quits with `yield break` when they differ. When the flag is set, other failing requests spin until it clears and then retry with `continue`. Otherwise a request sets the flag and calls `game_mgr.StartErrorPanel`, and clears the flag once the retry delegate fires. Nothing is wrong with this logic. The only problem is that the `s_` prefix breaks from the underscore style used by every other field here.

I'm renaming the two fields to `_sync_no` and `_error_wait` and updating every reference in `SystemSyncFlagReset` and the coroutine. I'm keeping their `private static` modifiers, initial values and Japanese comments. I considered keeping a distinct marker for statics, since shared state behaves differently from per-instance state. But the class has no other statics to set a convention, and matching the existing underscore style is what's wanted. The one hazard is shadowing. The local `sync_no` has no underscore, so `sync_no != _sync_no` stays unambiguous and still compares the snapshot against the live value.

Both fields are private, so nothing outside the class can reference them and callers need no change. Any test should check behaviour. After `SystemSyncFlagReset`, an in-flight request's coroutine must exit without reporting. A second failing request must wait, not open a second panel. After the user retries, the flag must be clear again.